In the Document.Data save methods, the value returned by RecordIndex is kept in a variable named intRecordCount. RecordIndex gives a row position, or -1 when no row matches, not a count. The misleading name makes the update-or-insert logic harder to read and easy to misjudge. Rename it so the code says what it holds, with no change in behaviour.

The save method calls RecordIndex(strItemCode) and stores the result in intRecordCount. The comment just above already says the result is a row index or -1. That value is then used in two ways. First, intRecordCount >= 0 picks the existing row through dtDocument.Rows[intRecordCount], and otherwise a new row is built. Second, after the fields such as CharacterStyle and Bold are set, intRecordCount < 0 decides whether to add the new row. Calling a position a "count" invites someone to write a check like > 0, which would treat row 0 as missing and add a duplicate.

The fix is a pure rename to intRecordIndex. The conditions and their bounds stay exactly as they are, and no logic changes. The DocumentPath save has the same pattern and gets the same rename. There its parameter intYearPath also becomes intYear, because it holds a year. That is a parameter rename only and the signature's types are unchanged, but callers that pass it by name probably need a look. A test should confirm that saving an existing item at row 0 still updates that row, and that an unknown key still adds a row.